The Mac GUI walks the cached list of filesharing networks, both to fill the team table and to check whether a device belongs to any network, without taking the list's lock. A background refresh can change that list mid-walk, which can break or disturb the loop. These reads should be synchronized with the refresh so the team view and the membership check stay stable.

Right now the team-table fill and the device-membership check both run a foreach straight over _guiCache.FilesharingNetworks. The membership check also walks each network's Peers and stops once a peer's PeerName matches deviceName. I understand the cache refresh updates that collection, so an enumeration racing with it can throw or see a half-updated list. The fix is to do each walk while holding FilesharingNetworks.SyncRoot. That is the lock the collection already exposes, and the cache-side GetFSGuiCacheNetworkById is moving to it as well. I'm keeping the same lock instead of copying the list first, so behaviour and allocations stay the same. The Linux GUI gets the same treatment. Whether the refresh path itself takes this same SyncRoot still needs a look. If it doesn't, this lock protects nothing.

I'm moving the outer "if (result) break" inside the lock block, so the nested break still leaves the outer loop. Peers is read under the outer lock only, and whether it needs its own lock is worth checking. A test should enumerate while a refresh runs in parallel, expect no exception, and confirm the membership result is still correct.